The workflow tests do not check what happens when a later approval step sends the application back with "restart" after several approvals. Add a check that the flow returns to the first step with the earlier per-step audit rows intact, so regressions in restart handling get caught.

The test already drives an application back to step "n1" and asserts that its audit rows for n1 are "1:6002:|1:6003:". Right after that it terminates the flow as U2. Nothing checks a second pass: U2 approving twice so the flow moves past n1 into n2, then U4 rejecting on n2 with FlowWriteState.重新开始. I expect that to put CurrentStepId back to "n1". The n1 rows should stay "1:6002:|1:6003:", and n2 should record "1:6002:|1:6004:". A restart could plausibly wipe or duplicate history, so both row strings need explicit checks.

I'll put the new steps before the existing termination, so the terminate path still runs from a restarted state and its assertion on 终止 stays unchanged. I'm reusing the Audit, Load and Rows helpers, which keeps the check in the same tuple-equality style as the rest of the test. I won't assert AuditStatus after the restart because that value is less certain. The test should pin down the current step and the row history of both steps.